The harness can only run TissueCorrFilter as a lone first stage. In the real host it usually runs after other units, so its persistence works at a higher process level and it rebuilds its history in review through those earlier units. We need to configure, from the image resources, a unit that the host runs before it. That would let us exercise and check its review rebuild the way the product uses it.

Today the TissueCorrFilter profile has only a Prepare step. It sets the ImagePP value naming BpersistAlgorithm0 as the tissue algorithm, so the unit always runs alone with no sub-filter list. The harness then calls Update(time) on it, and the persistence sees level-1 frames. Its review rebuild never goes through any earlier stage. I want a Link step on the profile. It reads HostRun/SubFilter from the resources through ResourceManager.GetValue and defaults to an empty string, so nothing changes unless it is set. When a name is present, the step creates that module with ProcessModuleFactory against the mode's render record. It hands the module to the unit through SetLinkParam with SubFilterList. Reusing the factory keeps the sub-filter a normal, fully built unit. I'd rather do that than hard-code SmoothFilter.

Setting the list alone is not enough. The runner has to notice that the unit's ProcessLevel link parameter is above 1. It then hands the unit a copy of the frame at the level below and leaves the raw cine in the processing output, because the unit disposes what it is given. A test should pin the review Flush result. With SmoothFilter as the sub-filter, Update(0.75) should return the blended values computed from the raw cine.